The health upgrade test hardcodes the reputation cost as 5% of the gold price. Since the rep-per-gold ratio is meant to be set in game config, the test should derive the expected rep cost from config. That way balancing changes don't break it spuriously.

The test opens the upgrade menu and takes the health row. It computes the level-10 gold cost as upgradePriceBase times upgradePriceRate to the tenth, both read from ConfigManager.CONFIG_Game. For rep, though, it multiplies that gold cost by a literal 0.05f. Everything else in the expectation comes from config, so the rep ratio is the odd one out. If designers tune the ratio, this test would compare against a stale number and fail even though the game behaves correctly.

My fix is to read the ratio from CONFIG_Game under "upgradeRepPerGold" and keep the same Mathf.RoundToInt rounding. I also need to update the comment, which still says 5%. I should confirm that key actually exists in the game config and that the upgrade row's own rep price uses the same key and rounding. If not, the test and the game could drift apart again. The test should pin down that the rep cost follows the configured ratio rather than a fixed percentage.